The byte-to-value conversion code and the protocol driver class have confusing names. In the conversion method, the local buffer that holds the working copy of the incoming bytes (possibly reordered) is called `neew`, which says nothing about its role. The driver class name `ISO145_IFC` does not match the `ISO1745` protocol it serves and looks like a typo. I want names that say what these things are, so the conversion logic and the driver are easier to read and search. The parsed values and the driver's behaviour must stay exactly as they are.

The conversion method allocates a buffer of `noBytes` when `bytesIn` is non-empty and copies up to that many input bytes into it. Depending on `nMemFormat`, `nBusFormat` and `iFormat`, it may then replace the buffer with the result of `SwapBytes` or `SwapFloatBytes`. Each case then reads the value from it: `Convert.ToSByte` or a byte cast on element 0, or `BitConverter.ToInt16`, `ToUInt16`, `ToInt32`, `ToUInt32` or `ToSingle` at offset 0. The buffer is called `neew`, which is unclear and hides its purpose. A reader has to trace every branch to learn that it is the byte array the value is read from once any reordering has been applied.

I am renaming the local to `swappedBytes`. Strictly, the buffer holds a plain copy when no swap branch runs, so the name describes its usual role rather than every path. It is still far clearer than `neew`, and it matches the comment about bus format 0 being swapped before `BitConverter` reads it. I am keeping this a pure rename. Restructuring the swap conditions or merging the repeated `SwapBytes` calls would mix a behaviour change into a naming cleanup. That would make review harder. It is not what is being asked for here.

At the same time the driver class `ISO145_IFC` becomes `ISO1745_IFC`, so it lines up with the `ISO1745` class that owns it. The class declaration and its constructor change, along with the `m_IFC` field type in `ISO1745` and the two places that construct it, in the serial parameter setter and in `SetTcpIpParameter`. The class is `internal`, so any remaining references must be inside this assembly. I still need to search the project for other uses of the old name, for example in other classes, comments or documentation, so that nothing is left pointing at `ISO145_IFC`. The local rename is confined to this method and needs nothing elsewhere.

Since nothing is meant to change at runtime, a test should pin down the current conversion results. For each `iFormat` from 0 to 6, it should run representative byte inputs with `nBusFormat` 0 and 1 and `nMemFormat` 0 and 1, and check that the returned values are the same as before. Inputs shorter than `noBytes` should be included, since the copy loop stops at `bytesIn.Length`. Empty input should be included too, since the whole block is skipped then. For the driver, it is enough that `ISO1745` still builds and that both the serial and TCP/IP setters construct the interface with the same flag as before.